The account class can turn Base64 AES text back into a string, but it has no way to produce that text. Client code, probably the saved login cookie, needs to store a value that the existing decryption reads back exactly, including non-ASCII characters.

Today the class only offers DecryptAESFromBase64. It builds its salt from the UTF-8 bytes of _KEY, without a byte-order mark, and reads Base64 input. Nothing produces that input, so any caller that wants to store a value and read it back later has no counterpart. I am adding an encrypt method that mirrors the decrypt one. It uses the same salt, Rfc2898DeriveBytes over _KEY with 1000 iterations, and takes a 16-byte Key followed by a 16-byte IV, so both directions derive identical material. The text goes in as BOM-less UTF-8 through a CryptoStream, and the result comes out as Base64.

I could pull the shared key setup into a helper. I am leaving DecryptAESFromBase64 untouched to keep the change small.

FlushFinalBlock must run before ms.ToArray, otherwise the padded last block is missing. An empty string still yields one block. A null argument would throw inside GetBytes.

A test should round-trip plain, accented and empty strings through encrypt and then decrypt.